Our loopback tests for the network layer only exercise the global login server: they check that a login request leaves framed and that the reply is dispatched. Nothing covers the gateway. We don't exercise logging in there, the client filling its local player from the server's reply, or the follow-up soldier list request and reply. The gateway is where the player's account data and soldiers arrive, so a mistake in any of those layouts would go unnoticed. I want a test that drives a gateway session end to end against a fake server on loopback and checks that the local player ends up with the right name, golds and soldier.

The existing loopback test starts a TcpListener on an ephemeral port and points pNet.Instance at it. It pumps the network until the connection is up, then builds the 12002 reply by hand. That means allocating a buffer for a 12-byte header plus the body, writing the body length at offset 2 and the message id at offset 10, running SecurityLayer.Instance.HeaderEncrypt over the first 12 bytes, then copying the body in after them and writing it to the server stream. This works for one message. A gateway session needs at least two server replies and two client requests that I want to recognise, so copying that block around would be noisy and easy to get subtly wrong.

I'll pull framing into two small helpers on the server side. WriteFrame does exactly what the inline code does today, and the global login test switches to it with no change in behaviour. ReadFrame is the mirror. It pumps the net until 12 header bytes are available, decrypts the header with HeaderDecrypt, reads a body of the length at offset 2, and returns that body if the id at offset 10 is the one asked for. Otherwise it keeps reading. Skipping unrelated frames matters because the client may send other messages around login. I don't want the test to depend on their order or their presence.

The header read goes through Pump, so it can't hang forever and keeps the client side ticking while waiting. The body read is a plain blocking loop. I think that's acceptable, since once a header has arrived the client has already written the whole frame in one go. If that assumption turns out wrong, a test would stall rather than fail cleanly, so it's worth keeping in mind.

The new test connects with ConnectToGatewayServer, calls Login("player", "8", false) and waits for frame 10001. It then answers with 10002, laid out field by field: user id 77, a 32-byte session string, the hero count, a 20-byte hero name "Hero", level 5, and 1000 golds among the later ints. The remaining bytes up to 223 are zero. A current Unix timestamp goes at offset 165. I'm inferring that slot holds a server time the client compares against, so putting "now" there is the safe choice, but the parser still needs a look to confirm it. The checks are that the state reaches PNET_STATE_MAINLOBBY and that GetLocalPlayer reports the name "Hero" and 1000 golds. That pins the offsets the parser uses for those fields.

Next comes the soldier list. GetSoldierList should put 10305 on the wire, and it probably only does so once logged in, which is why it comes after the lobby check. The 10306 reply carries a count of 1, then one soldier: id 501, an int of 3, level 4, and 34 + 12 padding bytes. I'll sum those against the per-soldier struct size the parser expects before trusting it. Completion is detected through the recorded NotifyActionResult whose action type is PNET_ACTION_GET_SOLDIER_LIST. The asserts are GetSoldierCount equal to 1 and GetSoldierInfoById(501).SoldierLevel equal to 4, so both the count prefix and a field past the id are covered.

Both tests close the accepted client at the end of the try block and stop the listener in finally. pNet is a singleton, so this test has to leave it in a state the next one can connect from. That's worth checking if test order ever causes flakiness.